The per-frame level of MP3 files, taken from the global gain of the first granule, is read from the wrong bytes in most cases. Mono MPEG-1 and mono MPEG-2 frames read two bytes too late. MPEG-2 stereo frames use the MPEG-1 stereo bit layout. No case allows for the two-byte CRC that follows the header when protection is on. The result is a level curve that does not follow the audio. The level should be correct for both versions, for mono and stereo, and with or without CRC.

Today the header parsing sets ChannelCount from bits 7-6 of byte 3 and then builds FrameLevel from fixed byte positions in tData. Mono version 1 uses bytes 10 and 11, mono version 2 uses bytes 9 and 10, and both stereo paths use bits 6-0 of byte 9 and bit 7 of byte 10. The value wanted is global_gain of granule 0, channel 0. It is an 8-bit field in the side information, which starts right after the 4-byte header, or after 6 bytes when a CRC is present. Counting the fields that come before it gives these positions: MPEG-1 mono has bit 0 of byte 8 and bits 7-1 of byte 9; MPEG-1 stereo has bits 6-0 of byte 9 and bit 7 of byte 10; MPEG-2 mono has bits 1-0 of byte 7 and bits 7-2 of byte 8; MPEG-2 stereo has bit 0 of byte 7 and bits 7-1 of byte 8. So only the MPEG-1 stereo path is correct today, and only for frames without a CRC.

The CRC is signalled by the protection bit, bit 0 of byte 1, and a value of 0 means a CRC is present. I will compute a single offset of 2 or 0 from Data(1) and add it to every index. That is easier to check against the bit counts than a second set of hard-coded positions for protected frames. The existing stereo version 1 branch that sets FrameLevel to 0 and bSucess to True stays as it is. Only its else path gets the offset.

With a CRC, the highest index becomes 12. tData probably needs a look to confirm it always holds at least that many bytes at this point. Data and tData probably hold the same frame bytes, but that needs a check too. A test should build frames for each combination of version, channel mode and protection bit, with a known global_gain written into the side information, and assert that FrameLevel returns exactly that value.